The explorer runner tests hard-code 20000 as the exit code that means "the runner itself failed". A reader cannot tell what that number means, and the tests silently drift if the runner's value changes. They should refer to the runner's own named value instead.

Two tests use the literal 20000. The theory TheToolRunsThroughAdminBootstrapperWithTheScriptWritersArguments expects it as the exit code when no script is supplied (null). The cancellation test asserts that the finished exit code is neither 0 nor 20000, so that a cancelled sleep is not confused with a normal exit or a runner failure. The number is magic. It duplicates whatever the background runner reports when it cannot run the tool, and nothing ties the two together.

I am pointing both places at BackgroundGarreTorRunner.RunnerFailed. Because it goes into an InlineData attribute, it must be a compile-time constant, not a static readonly field, so I need to check how it is declared. The tests keep the same meaning: the null-script case still expects the runner-failure code, and the cancellation case still rules it out. The ExplorerFramework tests get the same treatment, replacing casts like (ViewSortStyle)1 with ViewSortStyle.Name.